When the app is minimized to the tray, choosing "Ducks in a Row", "Server Snag" or "Settings" from the tray menu does nothing visible. The overlay opens inside the hidden window, so the user sees no result and has to open the window separately to find it. These tray items should bring the window back into view and then show the requested overlay, the way "Open Sync Mirror" already surfaces the window.

Right now every tray menu item calls OnUi, which only enqueues the action on the window's DispatcherQueue. For OpenDucksAction, OpenServerSnagAction and OpenSettingsAction, that sets up an overlay in a window that may be hidden in the tray, so nothing appears. The "Open Sync Mirror" and project-name items use ShowWindowAction. That action probably restores the window on the view side, but the overlay items never do. I will add a small helper, ShowThen, which calls RestoreWindow first and then hands the action to OnUi. I am not chaining ShowWindowAction plus the overlay action, because that would send two separate callbacks through the caller's wiring. RestoreWindow already exists in this service, so ShowThen reuses that and keeps the ordering in one place. I still need to check which thread RestoreWindow expects. It is called directly from the menu click, while the overlay action stays queued on the UI dispatcher, so the window comes up before the overlay opens.

The pause items, resume, and exit keep using plain OnUi. They do not need a visible window. Exit already surfaces the window itself when transfers are running, so its dialog can be seen. Edge case: if the window is already visible, RestoreWindow should be a harmless no-op or just bring the window to the front. A test or manual check should confirm two things. With the window hidden to the tray, each of the three overlay items shows the window with the right overlay open. With the window already visible, the behavior does not change.